Now that the boss walks to the girl's desk and catches her if a task panel is open, the shared test helpers don't account for him. The all-tasks run can be caught partway through, and round-end tests have no simple way to trigger a catch and check what it prints.

Today `AllTasks` runs the seven tasks back to back, closing each panel in turn. With the boss walking from x 6 to his desk at -3.5 at speed 1, a task that starts while he is already on his way can still be open when he arrives. The catch closes every UI and ends the round, so the win path becomes flaky. I want each task to start only when he is back at his start, at x 6 or beyond. That leaves him a full walk of about 9.5 s from the desk, plus his random pause before he sets off. I poll his position in 0.1 s steps through a small `BossX` accessor rather than reaching into his walk state, because position is all the tests need. The new pause and patrol tests also read it. The loop exits at once at round start, since he begins at 6, and his return clamps him to exactly 6.

For the round-end tests I add `Caught`. It opens nails, waits until the catch closes `nailUI`, then waits 4.1 s and returns that output. The game over comes 4 s after the catch, so the ad-count test can check the returned text for "[ad]" across repeated rounds. A test should pin down that a catch hides the panel, that `overUI` is still hidden just before the 4 s mark and the game-over output arrives just after it, and that `AllTasks` still reaches the win.